The handler that builds each legacy XDHSP message and shows its hex payload is cluttered with dead locals. Every message branch asks the message wrapper for its type and class and then never uses the answers. Every branch also stores the hex string in a one-off, per-message variable only to copy it into the payload text box. This noise adds compiler warnings and makes the long switch harder to read and compare across cases. I want these branches tidied so each one reads plainly, while every message builds, publishes and displays exactly as before.

The handler is a large switch on the selected message index. Most cases follow the same pattern: construct an M_XDHSP for a given eLegacyMessageClass, cast GetMessage() to the concrete XDHSP type, and fill the header fields from the shared text boxes using Convert.ToUInt16 and DateTime.Parse. Each case then fills its own fields, builds a payload, assigns it to globalPayloadMessage, and writes HexEncoding.ToString(payload) into textBoxPayLoad. Cases 4 and 12 only break, and the default path shows a dialog. I am not changing any of that.

The clutter sits right after GetMessage(). Each case declares a Type local such as DHSP_Cmd_0x0002_type from GetMessageType() and an eLegacyMessageClass local such as DHSP_Cmd_0x0002_class from GetMessageClass(). None of these locals is read anywhere later in its case. Near the end of each case, a string local (PayLoad_DHSP_Cmd_0x0002, PayLoad_DHSP_Cmd_dec_0x0003 and so on) holds the hex text and is used exactly once, to set textBoxPayLoad.Text. The names don't even follow one pattern: case 1 has no "dec" and case 6 uses a longer wrapper name. So reading the switch means reading past fifteen near-duplicates that do nothing.

The one real question is whether dropping the GetMessageType() and GetMessageClass() calls changes behaviour. They are getters on M_XDHSP and probably just return stored state, but I still need to open their implementations and confirm they have no side effects and cannot throw in a way the surrounding code relies on. If either one turns out to do lazy initialisation that a later call depends on, I keep the call and drop only the unused variable. Assuming they are plain accessors, removing the calls is fine.

For the hex text, I could have pulled the "publish and display" tail into a shared helper, since every case ends the same way. That is a bigger refactor, and it touches the globalPayloadMessage assignment, which sits inside a block whose guard I am not revisiting here. Inlining HexEncoding.ToString(payload) straight into the text-box assignment keeps each case self-contained and its effect obvious. It also preserves the existing comment in case 1 that the displayed hex comes from the same array that was published. The string is computed from the same payload at the same point, so the text box ends up identical.

Case-scoped names matter in a C# switch, because locals in one switch block share a scope across sections. The unique suffixes on the removed variables probably existed to avoid collisions. With them gone, I introduce no new locals, so there is nothing new to collide. The remaining per-case variables, like M_Msg_0x0003 and the typed message objects, keep their distinct names.

No other file needs to change. For verification, a test or manual check should pick each populated index (1–3, 6–11, 13–18 where they map to messages) with fixed header inputs. It should confirm that textBoxPayLoad.Text equals HexEncoding.ToString of the bytes in globalPayloadMessage, and that the output matches what the handler produced before the tidy-up. Cases 4 and 12 should still do nothing, and an unselected list should still show the dialog. The build should also come out with fewer unused-variable warnings.